This reactive node class does not fully satisfy the ReactiveGraph.INode contract. Graph tooling reads nodes through the interface, asking for a name, creation trace, incoming and outgoing edges, status, registration and trace flag, so this class needs to answer all of those.

The class already carries everything the graph asks for, just under its own names: DebugName, CreationTrace, Dependents, Dependencies (which returns _outgoing), CurrentState, IsValid and IsDebug. The interface expects Name, StackTrace, Incoming, Outgoing, Status, IsRegistered and Trace, so the gap is naming, not data. I plan to add explicit interface implementations that forward to the existing members. Renaming the public members would break existing callers, and duplicating state would let the two copies drift apart. Explicit forwarding keeps the class's public surface unchanged and makes the members reachable only through an INode reference. The related bone-rotation type gets the same treatment.

Status and Trace are read/write and must write through to CurrentState and IsDebug. Incoming should map to Dependents and Outgoing to Dependencies, and that direction is easy to swap by mistake. A test should cast to INode, check that each getter matches the underlying member, and check that setting Status or Trace through the interface changes CurrentState or IsDebug.